The parameter declarations in the page-object code (the reusable web item classes, the template classes and their factory, the template interfaces) and in the XML document helper leave the passing mode implicit. Other VB code in the project probably spells it out, so these files read inconsistently. I want every parameter in these files, including property setters, constructors, interface members and optional parameters, to state ByVal explicitly. That way the passing mode is visible at a glance, and reviewers can tell a deliberate ByRef from a default. Behaviour must not change at all.

Today the parameters are written bare, as in `iDoc As BExXMLDoc` or `Set(value As String)`. In VB.NET an unmarked parameter is passed by value, so every one of these already behaves as ByVal. The problem is only that this is not written down. Someone reading `RemoveWebLibItem(iItem As WebLibItem)` or `TrySetXML(iXml As String, iApply As Boolean)` has to remember the language default to know that a reassignment inside the method cannot reach the caller. A reviewer also cannot tell at a glance whether a missing keyword is a slip or a choice. Making ByVal explicit everywhere makes the intent uniform.

The code could suggest the opposite fix: strip ByVal everywhere and rely on the default, which is what the modern editor tends to do. I prefer the explicit form. It costs nothing at run time, and any future ByRef then stands out against a wall of ByVal rather than being the only keyword in a signature. I am applying it consistently rather than only to public members, so that no file ends up half converted.

The scope covers the WebLibItem class and its factory methods: `FindWebLibItemByTechName`, `NewLibItemFromString`, `NewWebLibItemFromItemTag`, `AssureRegisteredAndAligned`, `RemoveParamteresButKeepRWIPurgedParameters`, and `WebItemTag.LibItem`. It also covers the shared `TechName` parameterised property and the `Text` setter. Beyond that come the template class, its setters for the text, IsModified and LastStoredXml, the IWebTemplate and IWebTemplateFactory interfaces, the template factory, and the BExXMLDoc constructor and `TransformByRule`. The interface members and their `Implements` counterparts must keep matching. They already agree on passing mode, and writing ByVal on both sides keeps them agreeing. I will change the interface and the implementations together, so that no signature reads differently from the member it implements.

A few edge cases need care. Property setters take a parameter too, so `Set(value As String)` becomes `Set(ByVal value As String)`. The optional parameter in `CreateNewTemplate` keeps the order `Optional ByVal iText As String = ""`. Putting ByVal before Optional compiles as well, but the default value must stay "". `TryGetValue(iTechName, lItem)` inside `FindWebLibItemByTechName` passes a local by reference. That is a call site, not a declaration, and it stays as it is. I also have to make sure I do not accidentally turn a genuine ByRef into ByVal. Every parameter in these signatures is currently unmarked, so none is ByRef today, but I will check each one as I go.

Other VB files in the project may still use the bare form. Converting them probably belongs to the same effort, and they still need a look before I call the convention done. Nothing else in the code has to change, because callers are unaffected by an explicit ByVal.

For testing there is no new behaviour to pin down. The important thing is that the project still compiles and the existing tests still pass unchanged. The interface implementations and the optional parameter are the places where a wrong edit would show up as a compile error. If the project has a style or analyser check, it should confirm that no parameter in these files is left without an explicit passing mode.